This view doesn't build against the current result-code enum. Its silent-login handler compares against a success member that no longer matches how the other files refer to it. It should recognise a successful silent login with the same success code the rest of the account center uses, so the view still refreshes when that happens.

Manager_OnLoginStateChanged handles a silent login by checking e.ResultCode against RegisterResultCode.Success, and only then compares the new user's email to skip a needless refresh. The other places touched alongside this one, the LoginView handler and the SyncLoginState call, are moving to RegisterResultCode.REGISTER_RESULT_SUCCESS. So this comparison should use that name too, or the file probably won't compile or will drift from them. The file also imports AccountCenterV3.Utils.Logging. I'm replacing that with AccountCenterV3.Models, which is probably where RegisterResultCode, or the event-args types, now live. I'll confirm that no logging type from the old namespace is still used here.

The logic stays the same. The null guard on e comes first, and only the success code triggers the same-user check. A test should raise a login-state change with the success code and a different email and expect a refresh. The same code with the current email should cause no refresh, and any other code should be ignored.